The business object that maps the table's value lines no longer compiles against the current attribute definitions. It imports DatabaseTableATR as if it were a namespace. Its column attributes use CRUD names that no longer exist (INS_UPD_FILTER, WHERE_FILTER). Its stored-procedure attributes use SqlCommandOperation values. The object needs to build again, with each column keeping its current role: written on insert and update and usable as a filter, or used only to locate the stored row. The insert, update and delete procedures must stay bound to the same operations. Other business objects are being brought onto the same conventions.

The file's imports include `using DatabaseTableATR;`. That directive only works for a namespace. DatabaseTableATR is a type inside Drarara.Base.DefinicionBO, and the nested CRUD enum and the operation constants live on it, so the import fails. Every attribute then refers to names the compiler cannot resolve. The column attributes pass CRUD.INS_UPD_FILTER and CRUD.WHERE_FILTER, which look like named combinations from an older API. The three DatabaseMethod attributes tag pInsertarRenglonesTabla, pActualizarRenglonesTabla and pEliminarRenglonesTabla with SqlCommandOperation.Insert, Update and Delete.

The sibling business objects being converted follow one convention, and I want this file to match it. The import becomes `using static Drarara.Base.DefinicionBO.DatabaseTableATR;`. CRUD becomes a flags enum with members such as Insert, Select, Update, Delete and Nothing, and the attribute's CRUD property takes an int, so every value is cast. For the ordinary data columns the mapping is direct. INS_UPD_FILTER reads as "insert, update and filter", and the other objects express that as `(int)(CRUD.Insert | CRUD.Select | CRUD.Update)`. That covers desde_n, hasta_n, desde_f, hasta_f, valor_n, valor_c, valor_f and the current-value key Co_Tabla. The Nullable, Size and IsPk settings on those attributes stay as they are.

Co_TablaOri needs more care. It carries GetObjectOld and used WHERE_FILTER, and its doc comment says it filters the WHERE. The closest single flag to "filter only" is Select, so I map it to `(int)CRUD.Select`. That keeps the comment and the attribute saying the same thing. However, the other objects give their "Ori" old-value key columns Update|Delete or Delete alone. Someone still needs to check that Select is what the mapping layer actually reads when it builds the WHERE clause for the update and delete procedures. I don't want to change the column's meaning beyond the rename while I'm doing this.

The operation tags must also come from DatabaseTableATR: Crear for insert, Actualizar for update, Eliminar for delete. With the static import, Crear and Eliminar resolve as simple names. Actualizar is awkward. The base class very probably has a member called Actualizar, and inside the class a bare Actualizar would bind to that member rather than the constant. So I write it as DatabaseTableATR.Actualizar. I could qualify all three for symmetry, but I keep the shorter form where it resolves cleanly. The sibling files already mix the two forms, for example DatabaseTableATR.Navegar in class-level attributes.

Nothing else in this file should need changing. The method bodies still throw "not implemented", and I leave them alone. I haven't reviewed the remaining imports, such as System.Runtime.Remoting.Metadata.W3cXsd2001 and Drarara.Seguridad. If SqlCommandOperation came from one of them and nothing else uses it, that import may now be dead. It is harmless, but worth a look. Other business objects with the same stale using directive need the same treatment, and that work is going on alongside this.

The first check is that the project builds. Beyond that, a test should reflect over the DatabaseColumn attributes on this type. It should confirm that every data column, and Co_Tabla, reports exactly Insert|Select|Update. It should confirm that Co_TablaOri reports Select with GetObjectOld set. A second test should confirm that the three DatabaseMethod attributes on ArmarActualizar map the insert, update and delete operations to the same procedure names as before. If one exists, an integration test that edits a row's key and then updates or deletes it would show whether Co_TablaOri still locates the stored row.